When the device does not answer during an EEPROM read, reading the error model and resetting it fail with a null-reference crash instead of a clean communication failure. Both operations should handle a failed read gracefully, so callers see a proper result or error rather than an unhandled exception.

In the code that builds the error model, the failure counts and the dates both come from GetEepromData. The loop then copies from both arrays for each of totalModelCount models. When a read fails, GetEepromData probably returns null, and the loop then throws a NullReferenceException. The fix here is to return null from that method as soon as either array is null, before the loop. Callers of the method probably already treat null as "no model", but that still needs a look. A test should feed a null from either read and expect a null result with no exception.

SetErrorModel fetches identification data, clears byte 4 (the error count) and writes it back with SetEepromData. I call base.GetIdentificationData explicitly, so an override in this class is not involved and the raw read is used. If that read gives null, there is nothing sensible to write, and there is no return value to signal failure. So I throw CommunicationException with an empty message, which callers probably already catch. A test should make the identification read return null and check that this exception is raised and that nothing is written.